When the configuration file is missing or unreadable at startup, the service does not record why. Instead of logging an error, the failure turns into a crash, because no logger exists yet at that point. A single line in the settings file that has no "=" has a similar effect: it aborts reading, and every setting after it is lost. The same kind of line also breaks the other place that re-reads old settings lines. I want a missing or broken config file reported in the logs folder. I want stray lines ignored so the remaining settings still load, and the file handle should never be left open.

The constructor calls OpenFile(configFile, 1) before the logger is created. When anything inside OpenFile throws, its catch calls logger.Log on a null logger. That raises a second exception from the catch block, so the original error is never written anywhere and construction fails. On top of that, the StreamReader is only closed at the end of the normal path, so any exception during reading leaves it open until it is collected.

There are two possible fixes. I could create the real logger earlier, but its level is probably one of the settings read from this same file, so it cannot exist yet. I could also skip logging when logger is null, but that throws away exactly the message I need. Instead, when logger is null, the catch builds a throwaway Logger on INSTALLATION_PATH + "\logs\" at level "ERROR", using DELETE_OLDER_THAN_DAYS and VERSION. I still need to check that those two hold usable values this early in the constructor. I will wrap the reader in a using block so it is disposed on every path. The existing Close call can stay inside the block without harm.

ProcessLine splits on '=' with a limit of 2 and then reads fields[1]. A non-empty, non-comment line with no '=' therefore throws. Because that exception surfaces inside the read loop, OpenFile's catch ends the loop, and every later line is never processed. Adding a line.Contains("=") guard skips such lines and lets the rest load, which is better than logging and giving up. The loop over oldLines further down uses the same split and index, so it gets the same guard. That loop works on untrimmed lines, and I am not changing its trimming behaviour here.

For tests, a case that deletes syncoci.config and constructs a ConfigManager should not throw. It should leave LOGGER_LEVEL null and append "[ERROR]: When opening configuration file: Could not find file" to the log. A file with a bare word line between valid settings should still load the settings that come after it. Callers that reload the config on a timer probably also want their own catch, so that a failed reload does not stop the timer from restarting.